The table scene that the scene builder produces has no test buttons, and it has no early prototype dealer. The older scripts placePlayerCards, placeOpponentCards, opponentBlueCard, playerHandScript, enable_Buttons, disableButton and deal_Cards therefore never run in the built scene, and tests cannot reach them. Each of these buttons should exist on the table with its references wired up. That way the opponent's turn, the test buttons and the older deal paths can be driven and checked the same way as the main match flow.

Right now the scene builder sets up the game manager, the player's hand and the side-deck cards. After building the balanced decks it moves straight on to the opponent's side-deck fields. None of the legacy button scripts get an object, so anything that looks one up by name finds nothing. The new opponent tests exercise the opponent's turn and the older deal paths, and they need these objects in place. I'll put them under one parent object with the existing Obj helper, then create each button with the Button helper, passing the component type.

Five of the components need their fields set or they will fail on click. placePlayerCards, placeOpponentCards and opponentBlueCard get the manager. opponentBlueCard also needs a card to clone, which I'll make with Card("table3", 3). playerHandScript gets the hand's pPos1 and value1plus. The deal_Cards dealer takes game.deck and its pPos and dPos slots. I won't write each slot out by hand. Instead I'll loop over the existing order list and copy each field from deal_CardsV2 by reflection through Set. That keeps both dealers on the same table positions. It assumes deal_Cards has fields with the same names, which I should confirm.

opponentBlueCard now names its clone after the slot and adds it to the manager's children. Tests should check that a click places the card at the right slot under that name, that the total counts it, and that the scene builds with no engine errors.